In GTUIAnimEffect.Start, the local holding the receiver's name has a cryptic two-letter name, `rn`, which makes the warning and error logging harder to read. The same kind of cleanup is going on across the UI scripts. I want a clear, descriptive name here, with no change in behaviour or log output.

Right now Start declares `rn`. It sets `rn` to "null" and logs a warning when m_Receiver is null. Otherwise it takes m_Receiver.name. If m_Clip is null, it then puts that value into the LogError message. The code works, but `rn` says nothing about what it holds, and a reader has to trace the branches to learn it is the receiver's name. Nearby UI scripts are dropping names like `tmpp`, `sour` and `tmp1` in favour of descriptive ones. I'll rename this local `receiverName` to match.

This is a pure local rename inside Start. No signatures, fields or serialized members change, so no other file needs updating. The log strings, the "null" fallback and the Ready event notification stay exactly as they are. If a test exists, it should confirm that a missing clip still produces an error message containing "receiver Name=" followed by either the receiver's name or "null".